The message-path export switch refers to MessagePathType cases by names that other parts of the config tool do not use for the same kinds of path. Each switch on path type names the same kinds differently, so they no longer agree. Every one should use the enum's real member names, so the tool builds and each path type exports the right maps.

Right now the export switch groups path types by which maps get written. INPUT, INTERNAL and OUTPUT export Map. REQUEST and RESPONSE export ReturnMap. ROUNDTRIP exports Map and more. SYNC exports the single project map named after the path, and only when both Map and ReturnMap are set. The other switches on MessagePathType use yet other names for the same groups, such as XfrToPlc, LINK and UX_APP. The switches cannot all match one enum, so the labels need to line up with its actual members. I'm keeping each branch body as it is and only relabelling the cases: UniDirectional, SQLInsert and SQLUpdate for the Map-only group, GetData and SQLSelect for ReturnMap, BiDirectional for both maps, and FunctionCall for the sync case.

The other switches need the same treatment, and I probably need to check that the enum itself declares exactly these members. The comments still say SYNC, so they may read oddly afterwards. A test should export one path of each type and check which map elements appear, especially for BiDirectional and FunctionCall.